After a scene change, the camera's touch handling and game-over logic keep running into the next scene, because the FPS display keeps its whole host object alive. Full-screen overlay pictures also show up before anything asks for them. Only the FPS counter should survive a scene change, and overlays should stay hidden until shown.

Right now the scene builder in Host adds FPSDisplayScript to the main camera, next to TouchManager, GameoverHandler and QuitHandler. The FPS script probably calls DontDestroyOnLoad on its gameObject, and that keeps the entire object alive. So the camera and every script on it outlive the scene, and a stale TouchManager and GameoverHandler carry on into the next one. I could change the FPS script to drop DontDestroyOnLoad, but it is meant to persist. The cleaner fix is to give it its own root object, made with make("FPSDisplay", 0, 0, 0), so only that object persists. I'll leave a comment saying why it is separate, so nobody moves it back onto the camera.

The overlay helper builds a GUITexture that covers the whole screen and leaves it enabled. The picture therefore shows from the first frame. It should start with enabled set to false and let its owning script turn it on. I still need to check that each script that uses an overlay really enables it. A test should check that the camera's scripts are not carried into the next scene, that an overlay is hidden until its script shows it, and that drag-to-look still works. The drag test in Jobs is being extended to a vertical move, with a check on the camera's pitch.